When the folder settings are left unchanged, the default data folders (group state, source documents, user documents, temp and conversion temp) resolve against the process's current working directory, not the application's path. Overridden values already resolve under the application path. Defaults should resolve the same way, so the app finds its data however it is launched.

Each property setter, such as GroupStateFolder or SourceDocumentFolder, already combines the assigned value with AppPath. But the backing fields start out as bare relative strings like "Data/GroupState". Any code that reads a folder without ever setting it gets a path relative to the current directory. That breaks when the process starts from somewhere else, as a service or from a shortcut would. The fix is to give the field initializers the same Path.Combine(AppPath, ...) treatment the setters use. Then defaults and overrides behave alike, and I don't need a separate initialization step.

I need to check that AppPath can be read from a field initializer. It has to be static, because a field initializer cannot reference an instance member, and it must already hold the path when instance fields initialize. A test should build the settings without assigning any folder and assert that every folder property begins with AppPath. A second test should assign a relative value through a setter and confirm it still lands under AppPath.